Our small dialogs each build their own OK/Cancel bar, and they have drifted apart. The column chooser uses plain buttons instead of the DevExpress ones, shows in the taskbar and keeps minimize/maximize boxes. All such dialogs should look and behave the same.

Today the FieldChooser constructor sets its own caption "Columns" and CenterParent start position. It builds a 36-pixel FlowLayoutPanel docked to the bottom with plain WinForms Buttons for OK and Cancel, and wires AcceptButton and CancelButton by hand. CheckedCorporationDialog, FillByDeliveryData and the external-hierarchy forms all repeat much the same block with small differences. Some use SimpleButton and some set ShowInTaskbar, MinimizeBox and MaximizeBox while others do not. I am moving that block into one shared extension on Form. It adds the named SimpleButtons and the bottom panel, then sets the caption, centring, the box and taskbar flags, and the accept and cancel buttons. It returns the OK button so that forms needing a Click handler or a DialogResult of None can still hook in.

The call has to come after listColumns is added. Docking depends on the order controls are added, and the buttons must keep the bottom strip while the list, probably Fill-docked, takes the rest. The other dialogs get the same treatment. The external item editor clears AcceptButton again so that Enter stays in its multi-line texts. A test on FieldChooser should pin down the caption and the SimpleButtons named buttonOk and buttonCancel. It should also check AcceptButton and CancelButton, ShowInTaskbar false and no minimize or maximize box.